Response handlers such as HandleResponseIONAPI copy the incoming response string into a local variable that exists only to be read back. This extra alias makes the handlers noisier and harder to follow. I want them to work directly with the parameter and keep their behaviour exactly the same.

Right now HandleResponseIONAPI assigns responsemessage to a local jsonstring and never uses the parameter again. The "unauthorized" check and JsonValue.Parse both read the copy. The local is never reassigned, so it adds nothing. HandleResponse in another file follows the same pattern with sResponse. I'm removing these locals and referring to responsemessage directly, both in the null and "unauthorized" comparisons and in the Parse call. I'm not renaming the parameter to something like json, because the name responsemessage is used in the signatures of the sibling handlers and should stay consistent across them.

Behaviour must stay identical. A null response still skips the unauthorized branch and goes to Parse, just as before. An "unauthorized" response still shows "Invalid session." and redirects to login on dismiss. Anything else is still parsed and, if the result is not null, passed to HandleCommonResponse, and then llFullScreen becomes visible. Other handlers probably carry similar aliases and are worth checking. A test should confirm that the unauthorized path and a valid JSON payload produce the same outcomes as before.